The stage layout now spreads across more than one floor. Upper floors hold their own zombie points, and a zombie on floor 2 is spawned when its block comes into view, so the unit test's zombie assertions no longer hold. It expects a single zombie, or counts every "Zombie_001", across all floors. The test should check only the floor-0 zombies it is about, so it keeps pinning down the boom zombie and the door-triggered spawn timing.

Right now the test moves the player to x 9 and asserts that mgr.ZombieList holds exactly one zombie, the Boom one at x 17. Then, by the door at 14, it checks that no "Zombie_001" exists at 0.9 s, that exactly one is rising (MainState stop) after 0.4 s more, and that there are two after 3 s more. The scene layout now places parts on upper floors, and the Scenes comment says the upper floors hold an electric area that a zombie comes through. So the single-element and count assertions pick up an extra zombie from another floor and fail, even though the floor-0 behaviour hasn't changed.

I don't want to hardcode larger counts that depend on whatever happens to be placed upstairs. Instead I'll filter the zombie-picking and counting assertions by FloorNum == 0, which the program's zombie-picking code also uses to match the player's floor. Assert.Single takes a predicate, so the boom check becomes "exactly one on floor 0". The DoesNotContain, Single and FindAll checks get the same floor condition. The timing and positions stay as they are: x 17 for the boom zombie, and 0.9, 0.4 and 3 seconds for the door spawns. The test should still show that the floor-0 zombies spawn at the right moments and that no exceptions occur, while spawns on other floors neither break it nor get counted.